The cluster view model no longer compiles as an implementer of IViewElementParentView: the interface now requires listing the child view models, making sure a child is shown, and reacting when a child's bounds change. The cluster needs to fulfil that contract so it can keep acting as a parent view in the designer.

The IViewElementParentView interface used to declare no members. It now asks for Children, AddChild, RemoveChild, EnsureVisual and ChildBoundsUpdated. The cluster view model already has AddChild and RemoveChild, and RemoveChild ends by calling base.RemoveChild. Those methods probably satisfy the interface as they are, though I need to confirm that their signatures take an IViewElementViewModel. That leaves three members to write. Children can simply return the existing ChildViewModels.

I'm implementing EnsureVisual and ChildBoundsUpdated explicitly and leaving them empty. AddChild already puts the child's view into the cluster's view, so there is nothing more to show. The cluster grows to fit its children through the model's container size rule, so the view model shouldn't also resize on a bounds change. Making these explicit keeps them off the cluster's public surface. The other implementers, the array constant and the tab control, still need checking for the same members. A test should confirm that Children through the interface matches ChildViewModels, and that both empty calls leave the view and its size unchanged.